The CANopen settings page has no test covering its deactivate action for a PDO. Clicking deactivate should set bit 31 of that PDO's COB-ID parameter on the device. Without a test, a regression in this write would go unnoticed.

The test class already opens settings pages through CoreSettingsTabTests.SettingsTab on an I950 device. It reads and writes device parameters, and the test just above restores I2301:1 in a finally block. Nothing yet exercises the PDO panel on the CANopen page. I want a test that opens CANopenControl under the "PdIdCanOpen" entry. It takes the first control in the private "panelPdo" panel and invokes its btnDeactivate_Click handler through Ui.Click. Then it asserts that I2304:41 reads exactly 0x8000_0000. That pins the deactivate bit as bit 31.

Comparing against the full value, not masking the bit, assumes the COB-ID starts at zero. I probably want that strictness, because it also catches stray bits. The test writes 0 back to I2304:41 in a finally block so later tests see a clean device. It also calls OnHideAddInControl before disposing the container, which probably mirrors how the page is torn down elsewhere. Reaching the button through Controls[0] depends on panel layout, so that indexing still needs a look.